When the second currency is used for cash deposits and withdrawals, the till's expected cash comes out wrong. Each movement should count as its own amount converted by its own stored factor, so the counted cash at close matches. A test should pin this down.

In the loop over second-currency movements, each deposit adds the running totalIngreso divided by the current factor instead of the movement's own Importe. Each withdrawal does the same with the running totalRetirada. Earlier movements are therefore counted again and converted with the wrong factor. The expected-cash total then adds totalIngresosMonedaOriginal together with the unconverted totalRetirada, so withdrawals enter in the foreign currency. The fix is to divide mov.Importe.Value by mov.FactorConversion.Value in every branch and use totalRetiradasMonedaOriginal in TotalCaja. TotalIngresoRetiradaEfectivoSegundaMoneda keeps exposing the raw sums.

The test opens the till with a zero float. It adds two deposits with different factors and one withdrawal with a negative Importe. The expected total is 100/2 + 40/4 − 20/2 = 50. RecuentoCaja with 50 should give a zero difference. I use different factors so that running-total and wrong-factor errors cannot hide each other. I also assume that concept ID 1 is treated as a withdrawal and 2 as a deposit, which I infer is the right mapping.